When the PDF writer groups consecutive character keys into runs, a run can continue across a 256-code boundary, for example from a key ending in 0xFF into the next one ending in 0x00. Runs that cross this boundary are probably invalid for what they feed, such as character-mapping ranges, and viewers may read the affected glyphs wrongly. Runs should always stop at such a boundary.

In the grouping loop, a key extends the current run when LastKey + 1 == Key and either the run is not a compact range, is still shorter than 3 (Key - First < 3), or the key continues a ligature. Only the ligature test already requires (Key & 0xFF) != 0. A plain consecutive key whose low byte is zero still joins the previous run, so one run can span two 256-code blocks. Range syntax like PDF's probably only lets the last byte vary inside a range, which makes such a run wrong.

I add (Key & 0xFF) != 0 to the outer condition, next to the consecutiveness check. A key at a block boundary then always opens a new run, whatever state ContinueRange or IsLigature is in. That is simpler than splitting runs later, and it leaves the low-byte test inside the ligature check redundant but harmless. A test should pin down that keys such as 0x01FE, 0x01FF, 0x0200 and 0x0201 come out as two separate runs. It should also check that runs inside a single block, including ligature runs, still group as before.